The clay accent and the dark glyph color drawn on it are written out as raw hex literals in several places, including the badge image and the palette. They can drift apart silently. These colors should come from one shared definition, so the badge and the palette always match and can be changed together.

Right now SolrivelBadgeImage builds its fill brush from 0xD97757 and its glyph brush from 0x2A1712. Each literal is passed three times, through SolrivelColors.R, G and B. SolrivelPalette repeats the same two values: once for the accent it passes to its constructor, and once in OnClay. OnClay's doc comment already says it is "the same color the badge label uses". Nothing enforces that, though. Someone retuning the clay in one file would leave the other stale. I will add named constants Clay and OnClay to SolrivelColors, which already holds the channel helpers, and reference them from both files. This beats making the badge read from a SolrivelPalette instance. The badge only needs the raw colors, not a dark/paper/ink palette, and pulling the palette in would couple the badge to how palettes are constructed.

The rendering stays the same. The brushes are still created and frozen as before, and the values must stay bit-identical. Other files may still hold these hex values, so I should search the project for any remaining copies. A test could check that the constants decode through R, G and B to the expected bytes.